The feature-model element's XML reading no longer builds. It fails where it looks up existing attribute definitions, relations and restrictions by short name before merging the incoming FM-ATTRIBUTE-DEF, FM-FEATURE-RELATION and FM-FEATURE-RESTRICTION children. The shared `ReferrablesDictionary.TryGetByKey` lookup has changed how it passes the position value back and forth, and this file still calls it the old way. The reader needs to compile again and keep its behaviour. Children whose short names already exist must be matched and reused, and unknown ones must still be added.

In the ATTRIBUTE-DEFS, RELATIONS and RESTRICTIONS branches, the reader works the same way each time. It builds a `ReferrablesDictionary` from the existing collection and walks the matching child elements. For each one it reads SHORT-NAME and calls `referrablesByKey.TryGetByKey(shortName, out oldPos)`. A null result means it creates a new object through `AddNew(false)`. `oldPos` is declared without a value at the top of each branch, before the `foreach`, next to `newPos = 0`.

The lookup now takes its position argument by `ref`, not `out`. The same move shows up in the DLT callers, which also switch to a `ref` Int32 that they initialise to 0. So the `out` calls here no longer compile. A `ref` argument must be definitely assigned before the call, so the bare `int oldPos;` declarations must gain a starting value. I set each one to 0 and pass it with `ref`. I am not reworking the loop or the merge logic, because only the signature moved. The `newPos` bookkeeping and the `AddNew` path stay as they are.

One point needs a look before I settle on this. In the other callers the zeroed variable is declared inside the loop, so it is fresh for every element. Here it sits outside the `foreach`, so whatever `TryGetByKey` writes back after one child becomes the input for the next. If the method uses the incoming value as a search hint, carrying it over is probably harmless and maybe even helpful. If it treats a non-zero input as a hard constraint, the lookups could change for later children. I need to check what `TryGetByKey` does with the value it receives. I also need to check what it writes when the key is not found, since the missing-key branch may still read `oldPos` further down.

A test should load XML into an element whose three collections already hold objects. Some incoming short names should match in the same order, some in a different order, and some should be new. It should then confirm three things. Matched objects are reused, not duplicated. New ones are added. The final order follows the XML. Running it against both empty and filled collections covers the case where no lookup succeeds.